The interop wrappers for the Arc Endpoints manager use numbered, meaningless names such as NativeModelHandle5 and NativeViewModelBase3. Nothing in the name says which native manager they wrap. They should carry descriptive names so readers and callers can find and use the right handle and view model.

This file declares a sealed handle class that owns a pointer to NativeLayouts.NativeBlob118 and implements IDisposable. It also declares a partial view model in ManagedUI.Interop that implements INotifyPropertyChanged, INotifyDataErrorInfo and IDisposable. That view model holds the handle in the protected readonly field m_spNativeModel, next to an ObserverHandle. Both names are just a generic prefix and a number, so they say nothing about their domain. Sibling wrappers are being renamed to the same pattern, such as ChamferEntitiesNativeViewModel with ChamferEntitiesManagerHandle and CurveSliceNativeViewModel with CurveSliceManagerHandle. I'll follow it with ArcEndpointsManagerHandle and ArcEndpointsNativeViewModel.

This is a rename only, so behaviour, the field name and disposal order stay the same. The field's declared type has to change together with the class. Both classes are partial, so any other partial halves need the new names too. Derived classes, casts, docs and cref comments elsewhere that name the old identifiers probably need updating as well, and I still need to search for them. A clean build is the main check.